The photo-tag repository binding does not build. `PushCreatePhotoTag` and `PushDeletePhotoTag` are declared to return `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.OperationUid`, but their bodies build an `OperationUid` under the `...Galbevan.Repositories` namespace. That type is not the declared return type. Both methods need to construct and return the declared type so the wrapper compiles. Callers can then track queued create and delete operations with the same handle type the signatures promise.

Both push methods in `GGPhotoTagRepository` do the same three things. They check `isDisposed`, call the native `PushCreatePhotoTag` or `PushDeletePhotoTag` with `pointer.Ref`, the description and `model.pointer.Ref`, then wrap the raw result. The wrapping is the problem. The signatures promise `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.OperationUid`, but the bodies construct `...Galbevan.Repositories.OperationUid`. That mismatch probably comes from the same misqualification I see in related repository wrappers. Those wrappers build `ListQueryWrapper` and `OneQueryWrapper` under `...Repositories` while their signatures use the `DordeTor.Foundation` versions. The schedule activity wrapper also has a spurious `DordeTor.Foundation.` prefix on `CodeGen` references.

I could add a type or alias under `Repositories` so the current bodies resolve. That would leave two names for one handle and invite more drift. The better fix is to make each constructor match the declared return type exactly. That keeps the native call and its arguments as they are and changes only the namespace of the wrapper.

Other places still need a look. Other generated repositories probably have the same `Repositories.OperationUid` pattern in their push or delete methods, and any `...Repositories.OperationUid` type that callers reference directly would need checking. The related files need their wrapper and `CodeGen` qualifications corrected in the same pass. A test should at least compile the bindings. Ideally it would also assert that both push methods return an instance of the `Galbevan.OperationUid` type. It should also check that calling them after disposal still throws `ObjectDisposedException`.